The meter fill calculation in drawDynamic is cluttered with redundant integer casts, which makes it harder to read and to check what is actually computed. The code should be simplified so the fill height logic is clear, with the drawn meter looking exactly as it does now.

drawDynamic clamps v between mn and mx, scales it into the meter height, and rounds it to an int vy. If mx equals mn, vy is 0. It then fills the lower vy pixels with sprite 1 and the rest of meterh with sprite 2. vy is declared int, so casting it to int again when building the first Rectangle does nothing. The cast on v inside Math.Max is probably redundant too, as v is likely already an int like mn and mx. I still need to confirm v's declared type. If it were floating point, dropping the cast would stop truncating it before the clamp and could shift the rounded fill by more than a pixel whenever meterh is larger than mx - mn.

The rest stays as it is: the divide-by-zero guard, the double division, Math.Round, and the second rectangle. A test should pin vy at mn, mx, values outside the range, and mn == mx, and check that the two rectangles together always cover meterh.